If the configuration file exists but can't be read (for example, a hand edit leaves a value the loader rejects), the application quietly throws the file away and writes a fresh default over it. The user's settings are lost with no warning. When the file exists, its contents should be left exactly as they are and the read error should be surfaced. The default should only be created when there is no configuration file at all, and once written, that default should simply be read on later starts.

Right now ConfigurationManager.Load wraps the read in a catch-all, and every exception goes to CreateDefaultConfiguration. A missing file and a malformed one end up on the same path, so the user's broken file is overwritten with the default. The current test BrokenConfigurationIsReplacedByTheDefault pins that overwrite down as expected behaviour.

I'll keep the catch and put the decision inside it. If File.Exists(GetConfigurationFileName()) is true, I rethrow with a bare throw so the original exception and stack reach the caller. Otherwise I fall back to the default as before. The other option is to check for the file before attempting the read. I'd rather not do that, because it would rework the try/finally around the read, and doing the check only on the failure path keeps the normal path untouched. One edge case: if the file disappears between the failed read and the check, we get the default, which is fine. Callers of Load will probably need a look so that a thrown exception gives the user a sensible message instead of a crash.

For tests, I'll replace the broken-file test. It should write well-formed XML with an invalid value, InteractiveMode set to "yes". It should then assert that Load throws, and that the file text is byte-for-byte unchanged. The "second Load doesn't rewrite" check moves into the missing-file test. There, I'll set the write time to a fixed UTC value, call Load again, and confirm the timestamp hasn't moved.